The login tests build their own `F_Login` with `New` and drive it directly. The app itself and the newer device tests go through the default `Forms.F_Login` instance on the UI runner. The login tests should exercise that same instance under the same runner, so they check what users actually get.

Right now `NewHostGoesFirstAndTheFifthIsDropped` and `KnownHostOnlyBecomesTheDefault` create a private `F_Login` in a Using block. They set `C_Server.Text` and call `SaveLastConnections` on it from the xunit thread. The device tests instead wrap their work in `Ui().Run` and use `Forms.F_Login`, which is the instance the application opens. A hand-made form off the UI runner could behave differently from that default instance, for example in thread affinity or in how its state is set up. The history assertions would then test a form nobody uses.

So I route both bodies through `New Ui().Run(...)` and use `Forms.F_Login`. The inputs and assertions stay exactly the same. Only where the form lives changes. One thing needs a look: the default instance is shared and isn't disposed afterwards. If it keeps `C_Server` text between tests, a later test could see a stale value. Both tests set the text before saving, so that is fine here. The tests should still pin down the same two cases. A new host goes to the front and the fifth entry drops out. A known host only becomes the saved Hostname, and the history order stays as it was.